When an entry like "comentario = revisar hora y ruta" is parsed, it sets the comment and also overwrites the hora and ruta fields with the comment text. This happens because each key is found anywhere in the entry, value included. Each entry should set only the field named by its own key, and values should be able to contain any words. Separately, row colouring counts a ruta, fecha de entrega or reparto made only of spaces as filled. The pre-finalize check counts it as empty. The two should agree, so such rows show as incomplete.

Today the parsing loop takes `strvalor` as everything after the " = " separator. It then tests `campovalores` with `Strings.InStr(..., CompareMethod.Binary) > 0` for each key: fecha, hora, ruta, transportista and comentario. InStr searches the whole entry, so any key word that appears in the value matches too. One entry can therefore assign the same value to several fields. The existing comment even describes this as the behaviour. A comment that mentions a route or time is the obvious way to trigger it. A transportista value containing "ruta" would do it as well.

The smallest fix that keeps the current structure is to require the key at the very start of the entry. That means comparing InStr's 1-based result to exactly 1 instead of checking that it is positive. Matching stays case-sensitive and a later entry still overwrites an earlier one. The "envioscompletar" flag still goes up only when some key matches. I considered parsing the text before " = " and comparing it for equality. That would be stricter, and it would also turn away entries that currently match, such as "fecha_entrega = ..." or keys with odd spacing. A starts-with test narrows the behaviour only as far as needed. One edge case remains: an entry with leading whitespace before the key no longer matches. That is probably acceptable, but whatever builds these strings should still be checked for leading spaces. Another is that "horario = x" still sets hora, because it starts with "hora". I'll mention that in the comment rather than widen the scope.

In the row-colouring loop, `ruta`, `fentre` and `repa` are read with `ToString()` only and compared to `String.Empty`. The comment there says a value made only of spaces counts as empty in RevisarAntesDeFinalizar, so such a value comes out black here and then fails at finalize. Adding `.Trim()` to all three makes the two checks agree. The comment should be updated to say so. I should confirm that RevisarAntesDeFinalizar really uses a plain Trim and not some other normalisation.

Tests should cover several cases. An entry "comentario = cambiar hora" sets only strcome and leaves strhora untouched. An entry whose key appears only in the value sets nothing, so envioscompletar stays false. Separate entries for each key still set each field. Case-sensitivity and last-wins overwriting are unchanged. For colouring, a row whose ruta is only spaces must be treated as incomplete.